The response handling that forwards device ACK/NACK results to the test form is cluttered. Each branch that notifies FormTeste first declares a throwaway local holding the status message, then passes it to the form's handler on the next line. This repeats many times (auto-test, buzzer, card list, factory reset, output, passenger mode, identification, periodic mode, read errors) and makes the dispatch harder to scan. Simplify these spots so each notification reads as a single call. What the user sees must not change: same messages, same handlers, same reset signalling.

Today, in the large switch over incoming responses, each ACK or NACK branch checks whether a FormTeste is open with Application.OpenForms.OfType<FormTeste>().Count() > 0. It then declares a local string labelText holding a Portuguese status message and passes that local to FormTeste.form.ackEventHandler, nackEventHandler or reportEventHandler. Success branches usually follow with FormTeste.form.manualReset_Set(FormTeste.ACK). The local is written once and read once, in the very next statement.

There is no bug here. The need is readability. Each labelText local has its own block scope, so the code compiles. But the same two-line shape repeats in every command case, and a reader has to follow the variable to see that it is just the message. Passing the literal straight into the handler call says the same thing in one line and makes the real differences between branches stand out: which handler is called, and whether manualReset_Set follows.

I considered going further. I could pull the repeated open-form check and call into a helper, or move the messages into a table or resources. The code invites this because the pattern is so uniform. I am not doing it now. The branches differ in which handler they call and whether they signal the reset event, and at least one success branch also releases FormCartoes. A helper would need parameters for all of that and would hide per-branch intent. Moving strings to resources is a localisation decision, not a tidy-up. Inlining the literal is the smallest change that removes the noise and keeps each branch's behaviour obvious.

I have to copy every message exactly, including accents, capitalisation and the trailing exclamation marks in "Padrão de Fábrica Redefinido com Sucesso!" and "Saída Configurada com Sucesso!". The form probably shows these to the operator, so any slip would be visible. Each branch must keep the handler it already calls. Some error paths, such as "Erro ao Configurar Modo Passageiro", "Erro ao Requisitar Identificação" and "Erro ao Realizar Leitura", go through reportEventHandler rather than nackEventHandler. The buzzer success path also uses reportEventHandler. I leave all of those as they are. Whether that routing is intended deserves a separate look, but changing it here would mix behaviour into a cleanup. The manualReset_Set(FormTeste.ACK) calls stay exactly where they are, after the handler call and only in the branches that already have them.

Nothing else should need to change. The handler signatures still take a string, and there are no other uses of these labelText locals because each one is scoped to its own block. I will check that no other branch in this method still uses the two-line form. If one does, I will treat it the same way so the file stays consistent.

The outcome a test should pin down is that nothing observable changes. For each command's ACK and NACK path, with FormTeste open, the same handler must receive the same exact text. manualReset_Set must be called with ACK in the same branches and no others. With FormTeste closed, no handler is called. Because this is WinForms code reaching through a static form reference, the practical check is probably to build the project and run each command against a device or simulator, comparing the label texts with what the form showed before.